Across the application logic classes, the lookup and composite search helpers (GetByParentSystemClassID, GetByParentID, SearchComposites, search_query_composite, and WorkflowState's GetByWorkflowID) all demand a QueryModifier argument. Most callers have no paging or filtering to apply, so they end up writing an explicit null every time just to satisfy the signature. I'd like to be able to call these with only the ID (or data context) and get the default, unmodified query, while existing calls that pass a modifier keep working unchanged. This should be consistent across every entity that exposes these helpers.

Right now every one of these static helpers takes QueryModifier as a required parameter. Inside, most of them already cope with a missing modifier: GetByParentID here does modifier ?? new QueryModifier() before adding the ParentID column filter, GetByParentSystemClassID does the same, and the ApplicationRolePermission versions use an explicit null check with a comment saying they want all results by default. So null is already the meaningful "no modifier" value; the signatures just force callers to spell it out.

The lightest fix is to give the parameter a default of null rather than adding parameterless overloads. Overloads would double the surface in every entity class and could drift apart, while a default argument routes into the same body and the same null handling. Existing call sites that pass a modifier or an explicit null compile and behave exactly as before. I'll apply it uniformly: GetByParentSystemClassID, GetByParentID, SearchComposites and search_query_composite in each entity class, plus GetByWorkflowID in WorkflowState, and the remaining entities that expose this pattern.

Two things still need a look. For SearchComposites and search_query_composite, the modifier is handed straight to search_query, so I need to confirm that search_query tolerates null; otherwise the default just moves a null failure to a new caller. I also need to check that no other overload or base-class member in GalsanexCrudApplicationLogic has a signature that becomes ambiguous once the second argument is optional. A test should pin down that calling GetByParentID(id) with no modifier returns the same results as passing a fresh QueryModifier, and that SearchComposites(id) without a modifier runs without throwing.